The test methods in this records test class have names that start with numeric prefixes such as Job1_ through Job4_. These prefixes say nothing about behaviour. They look like they set an order, but no order is enforced, and they clutter test explorer output and failure reports. The names should describe only the scenario and the expected result, so the tests are easier to read and can be renamed or reordered freely.

The class holds four [Fact] methods named Job1_ to Job4_. After each prefix comes a descriptive tail, for example TechnicalChart_MetalWeightFromDensity_CertifiedAndMelee_64AndPartsAlike or ExportScheme_GlobalAndBuilders_IntoSections_ByPartId_Base64Alike. xUnit does not run facts in name order by default. So the numbers are probably left over from some earlier grouping of "jobs" and carry no meaning now. Worse, they suggest the tests depend on each other, and that is misleading. Each test creates its own folder through NewFolder(), which points to the tests being independent.

The simplest fix is to drop the JobN_ prefix and keep everything after it unchanged. The remaining names already follow a Subject_Scenario_Expectation pattern, so nothing else needs rewording. I considered replacing the numbers with a trait or category attribute instead. But nothing here seems to need grouping by job, and adding attributes would be a bigger change than the problem calls for. The method bodies stay as they are, so the behaviour under test does not change.

The names need to stay unique inside the class once the prefixes are gone. The four tails are all different, so that holds. Other files may refer to these names, for example CI filters, playlists, or other test classes that follow the same JobN_ convention. Those still need a look, and I should probably rename them the same way for consistency. No new test is needed, because this is a rename only. The existing tests should still be discovered and pass with their new names.